The test summaries and comments in the store tests open with job codes such as "J21-J23:" and "J21:". These labels say nothing to a reader who has never seen the list they refer to, and they go stale. The tests should describe themselves in plain words alone.

In ViewServerTests and HoldGateTests, each summary begins with a job-range prefix ("J21-J23:", "J21:") and then gives a real description of what the class covers. The same pattern shows up in ServerTxnTests and StoreCoreTests, and in the Jobs-side ServerTests, both on the class summary and on the comments above individual facts. The codes carry no meaning inside the code. I don't want to replace them with a reference elsewhere. I also don't want to rewrite the descriptions, because the text after the colon already says what each test covers.

So in each file I cut the prefix and the colon and keep the wording. Where the sentence then starts the summary, I capitalise its first word ("Requests...", "A player's..."). The per-fact comments in ServerTests stay lowercase. Nothing about behaviour changes, so no test needs adding. The build and the existing tests only have to stay green. Other files probably carry the same codes and still need a look.